Two meta features misbehave. While the lucky-wheel spinner is open, the Android back key does not close it; it still does whatever the screen underneath would do. Back should step out of the prize, then out of the spinner, and only on the main menu ask whether to quit. Separately, an achievement that is almost done, such as 249 of 250, is stored and reported as 100 percent even though it is not completed and gives no reward. Progress should never read as finished before the target is actually reached.

Right now `SpinnerManager.Activate` shows the panel and may start a spin, but it never touches `AndroidBackButtonSupport.BackButtonPressed`. Whatever handler the main menu installed stays in place, so pressing the back key while the spinner is open runs the menu's action. That is probably the quit prompt, which then appears on top of the spinner. The on-screen `spinnerBackButton` works, but the hardware key and the on-screen button do different things.

My plan is for the spinner to own the back key while it is active. `Activate` stores the current handler in a field and installs `Back`, and the deactivate path puts the stored handler back. I considered having the spinner reinstall the menu's handler directly on close, but the spinner can be opened from more than one place. Saving and restoring whatever was there is the right fit. There is one edge case. `Activate` can run again while the spinner is already up, for example to spin again. If it saved the handler every time, the second call would store the spinner's own `Back` and the real previous handler would be lost. So I save only when `isActive` is false, and I restore only when `isActive` is true, so a stray extra deactivate does not clobber anything.

The spinner test should drive exactly that sequence. It taps `spinnerBackButton` once to leave the prize, then presses the back key to leave the spinner, and takes a snapshot. That snapshot, `shows[4]`, must contain no `spinnerPanel` and no dialog panel, which proves the key did not also fire the menu's handler. A second back key press on the menu then has to produce the dialog titled "Quit Streaker?" in `shows[5]`. Together these prove the previous handler really came back. The existing checks for prefs, the saved spin count and the absence of exceptions stay as they are.

For achievements, `ReportToGameCenter` computes `Mathf.RoundToInt(prct*100.0f)`, so 249 of 250 (99.6 %) becomes 100. That reads as complete to anything that only looks at the stored percent, while `IsCompleted` and the reward logic still say no. Switching to `FloorToInt` gives the whole percent below, so only reaching the target yields 100. The doc comment's example has to change with it: 7 of 9 now gives 77, not 78. The cap at 100 for over-target counts stays as it is.

The old rule test used a target of 25 and an increment of 10, which lands exactly on 40 % and cannot tell rounding from flooring. I raise the target to 250 and add 249. The test should assert that the count stays 249, that the stored percent is 99, that the row shows "249 / 250", and that nothing is completed, owned or badged. A single further increment then completes the achievement. After completion, a later increment must leave the count at 250.

A few other things change alongside this. The test harness's "playing:" sound listing should skip sources that are muted or have zero volume, so that silent sources do not show up in snapshots. The achievement list coroutines should wait before creating each row and reward button rather than after. Then a list closed between frames does not leave a freshly instantiated row sitting outside it.